In FeiZhi_S and several sibling lab-object scripts, the code that snaps an object onto its partner's z plane stores the partner in a local called `gameObject`. That name hides the component's own `gameObject` property and confuses readers. Rename such locals for clarity, without changing behaviour.

In FeiZhi_S the code first checks that `Lab3D.FindLabObjectByGuid(linkTo.guid)` is not null. It then fetches that object's `gmeObj` into a local named `gameObject` and gives `labObj.gmeObj` the linked object's z while keeping its own x and y. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property. Anyone scanning the line can easily think it refers to this script's own object rather than the linked partner. The logic is fine. Only the name misleads.

I'll rename the local to `linkedObj` so it says what it holds. I'll keep the surrounding null check and the double lookup as they are, because merging them would be a separate behavioural tidy-up. The same pattern appears in LvZhiSP_047, UXGTalmeRelMesh, BlueShiRuiTestPaper, KITestPaper_065, FenBi and HuangTong_052, so they get the same rename. Other shadowing locals there, such as `transform`, also get clearer names. No new test is needed. Existing behaviour, where only the z coordinate follows the linked object, should stay unchanged, and the build should still compile.